When composing an email through the MAPI helper fails, the exception is silently swallowed by an empty catch. The user gets no mail, and nobody can tell why. Failures here should be recorded in the application's error trace with enough detail to diagnose them. Email creation should still carry on quietly and restore the previous default mail client afterwards.

CreateEmail first switches the default mail client to the one the pen uses via MakeDefaultMailClient. It then tries to send inside a try block whose catch is empty, and afterwards puts the old default back. The existing comment says the default is restored even if sending throws, because every exception is caught. That part is fine, but the empty catch throws away the message and stack trace. The code runs on its own thread, so rethrowing is the wrong fix: probably nothing above it would observe the exception, and the default client would not be restored. Logging is the right remedy.

I'll import Calbelia.Diagnostics.Traces and add one static LogTrace field for the class, at TraceLevel.Error. In the catch I'll call Error with a "MapiHelper.CreateEmail() : " prefix followed by ex.Message and ex.StackTrace. I'll reword the comment so it explains both guarantees: the default is restored, and failures are logged rather than thrown. No other file needs to change. A test should force a failure during sending and check two things: the error trace gets an entry with that prefix, and the original default mail client is restored.